Several generated metadata classes register quoted database column and table names that turn into the wrong text at compile time. Whenever the name right after the opening quote starts with a letter from a to f (such as BUSINESS_SECTOR_ID, the single-letter columns "a" to "f", or tables beginning with "co_" or "cyvanix_"), the registered name is garbled. The local store is then asked for columns and tables that do not exist. Every entity should register exactly the quoted name it declares, and the metadata files should not import namespaces they do not use.

The metadata constructors pass each column name to AddAttributeWithParams, and each table name to SetTable, as a quoted string. The quote is written as the hex escape \x22. In C#, \x takes one to four hex digits, not exactly two. So in "\x22BUSINESS_SECTOR_ID\x22" the escape reads "22B" and yields U+022B followed by "USINESS_SECTOR_ID". The same happens with "\x22a\x22" through "\x22f\x22", with "\x22co_cyvanix_..." and with "\x22cyvanix_...". The closing \x22 is always followed by the string's closing quote, so it is fine. Names starting with a non-hex letter, such as TYPE_SYNC, PARTNER_ID, "g" or "h", also parse correctly today.

The fix is to write the quote as \" wherever the escape is followed by a hex digit. I'm limiting the edit to those cases. The strings that already compile to the right text can stay as they are, which keeps each file's change small and easy to review. I could instead use "\u0022" or split the literal, but \" is the plain C# form and can't run on into the next character. In this file that means the two BUSINESS_SECTOR_ID attributes and the SetTable name. Attribute order and flags stay the same. The same treatment applies to the other entity metadata files, such as the report ranking, price group, message text and billing document classes, for their "a" to "f" columns and their table names.

Each of these files also imports Sybase.Data.UltraLite, which these constructors don't appear to use. I'll drop that import. I still need to confirm nothing else in those files depends on it.

A test should build each metadata object and check that every attribute column and the table name equal a double quote, the declared name, and a double quote. It should cover names beginning with a through f in particular.